This view model in the AC30 device plugin keeps an object manager and a language model manager that it never seems to use. They clutter the class, trigger unused-field warnings and suggest dependencies that don't exist. The class should hold only the services it actually depends on.

Right now the constructor copies objectManager and languageModelMgr into private readonly fields, alongside driveNetwork, parameterSetProvider, onlineManager, engine, messageService and common. Probably nothing else in the class reads those two fields, so they are dead weight. That still needs a quick search through the whole class before I delete them. I will drop the two field declarations and the assignments. That leaves the other fields and their assignments as they are.

The constructor parameters still arrive from somewhere. If I also remove them from the signature, every caller and any DI registration or factory that builds this view model has to change. Those probably sit in the other files being touched. Keeping the parameters but ignoring them would just move the smell elsewhere, so those call sites need a look. No behaviour changes, so the test is simply that the project compiles and the view model still builds and binds as before with its remaining dependencies.